The rounded-rectangle drawing helper is reached through Gfx in one place, while the new reusable controls (rounded card panel, rounded button, status dot) use a shared UiKit helper. Consolidate so that every rounded shape, including the mini-mode button, draws through one helper and stays visually identical.

The mini-mode render builds its rounded button in two passes. First it fills the full pill: Gfx.Round on rBtnMini with radius equal to half its height, filled with red while running or green while idle. Then it lays a 13-pixel translucent white gloss strip across the top. The new RoundButton's Glossy mode copies that exact strip, but it calls UiKit.Round. If both callers don't share a helper, the mini render and the control can drift apart in shape.

So I'm switching both Round calls here to UiKit.Round and leaving the geometry and colours untouched. The comment tying these colours to UpdateToggle still holds. UiKit.Round presumably takes the same rectangle-and-radius arguments as Gfx.Round, but I still need to confirm that. I also need to check whether any other Gfx.Round callers remain before Gfx is dropped or left as a forwarder. A visual check of the mini button while running and while idle should show no change.